Document file paths in this service are built with Windows backslash separators, so on a Linux host the lookups for content files and mobile employee documents miss files that exist. Paths should resolve on any host OS, so the portal can run off Windows.

The service builds filePath by joining DocumentPath (or Directory.GetCurrentDirectory() plus wwwroot) with "\Content\", OrgId, FolderName and FileName, using literal backslashes. On Linux a backslash is an ordinary filename character, not a separator. The whole string then reads as one odd name, and File.Exists returns false. The mobile loop over MobDocumentViewListin silently skips each document, and the other loop fails to find its source file. Windows accepts forward slashes as separators, so switching every literal separator to "/" works on both platforms.

Path.Combine would be cleaner, but the same pattern runs through related services: medical documents, vaccination certificates, APNS certificate paths and diagnosis tips. I'm swapping separators there too and keeping each edit minimal and consistent. FileName and FolderName come from stored data and may contain their own backslashes, which still probably needs a look. A test should check that a file placed under Content/OrgId/FolderName/... is found on a Linux runner.